The insurance manager no longer builds against the reorganised presenter and model code. Several things have moved or been renamed: the management base it used, the failure enum value for an empty name, and the payload property on the shared event args. The manager needs to follow those changes so the solution compiles again, without changing how it behaves.

Today the insurance manager imports `Phoenix.Presenter.Manager` for its base management type. When the name is empty, it reports `InsuranceFailedOn.Title` with an untranslated message and returns false. Its `presenter_Inserted` and `presenter_Updated` handlers pass `e.Value` straight to `Insert` and `Update`, with no validation. The management base now lives under `Phoenix.Model.Management`, and the view-facing input interfaces probably sit in `Phoenix.Presenter.Interfaces.Input`, where the failure enums now come from. The enum value is now `EmptyTitle`, and `EventArgs<T>` exposes `Data` instead of `Value`.

I'll swap the using, add the input-interfaces namespace, and use `EmptyTitle` and `e.Data`. I could keep the old names through aliases or shim properties, but the sibling managers (reputation, practice, doctor type, doctor) are all moving to the new names directly, so this one should match them. Behaviour stays exactly the same. The handlers still skip `ValidateData`, and the message stays untranslated. The test that matters is that the solution builds and that an empty name still sets the `EmptyTitle` error and returns false.